Some local variable names in the installer model are misleading or off-convention, which makes the code harder to follow. `noMatter` holds the value applied to every checkable item, yet its name says nothing about that. `IsDisabledComponentsAll` is PascalCase and reads awkwardly. `tmpIpAddress` carries a needless prefix. These should be renamed so each name says what the value means. Behaviour must stay exactly the same: this is a readability cleanup only.

The select-all toggle computes `!IsAllSelected` once, before its loops, and assigns that value to every checkable component or utility. Computing it once matters because each assignment fires messages that change `IsAllSelected`. The variable holding it is named `noMatter`. That name hides its meaning: true means select everything, false means clear everything. `selectAll` states the intent and fits the existing comment. In the `IsAllSelected` getter, `IsDisabledComponentsAll` is a local in PascalCase with scrambled word order. `areAllComponentsDisabled` reads naturally as a boolean in the negated condition `!areAllComponentsDisabled`. In the address check, `tmpIpAddress` is just the out target of `IPAddress.TryParse` used for the `AddressFamily` switch. `ipAddress` is enough, since it does not collide with the `Address` property.

I only touch locals, not properties or anything public, so no other file should need changes. Keeping the renames method-scoped also avoids any binding or serialization concerns. Each new name has to be applied at every use in its method. In the toggle that means both loops, components and utilities, so neither branch is left pointing at the old identifier. The compiler would catch a missed one anyway. No behaviour changes, so existing tests on select-all toggling, the all-disabled case, and IPv4/IPv6 address handling should pass unchanged. No new test is needed beyond confirming the build.